On Mono, when a dialog such as About is opened right after the main window starts, the encoder window that finds nothing to encode does not go away. It keeps hanging around behind the dialog, and adding files then misbehaves. The encoder window should finish and disappear whether or not a dialog happens to be open, and a test should cover this case.

When AddFilesS4 finds nothing left to encode, it resets the cursor, clears EncodingProcess, stops Timer1 and calls Me.Close(). Mono ignores a Close while a modal dialog is open, so if About is showing at that moment, the window never goes away. I'm changing that call to Me.Dispose(), which closes the form the way a close would but is not blocked by the open dialog. I'm not trying to defer the Close until the dialog ends, because that would add timing logic for no gain. I still need to check whether anything in a FormClosing or FormClosed handler matters there, since Dispose may not raise FormClosing.

In the media tests, OpenAddFiles gets an optional dialogAtStart flag. When it is set, the test registers a handler for qAbout that waits until EncodingProcess is false and then clicks B_Close. It then opens About from the menu. After that, the existing WaitFor(EncoderDone) must still succeed, which probably means the encoder window really went away while About was up. I'm turning this on in the mixed video, audio and image test. The flag defaults to false, so other callers are unaffected.